In the lobby, the loop that decides whether each anthology gets a language hint reads its save-state values through members with meaningless names. Other code reading the same state already uses readable names. The lobby check should use the readable names too, so the code is easy to follow, while the hint results stay exactly the same.

For each anthology asset, the loop gets the active story save with GetActiveAnthologyStorySafe. It then reads three things from its State: a chapter index through the method PLBEBAKBAIK(), the story id through OCICBBIKIIA, and a third value through FIOOHNAFLCP. These go into GetStoryHeader and IsLanguageSupported. The names say nothing about what the values are. Other places already read the story id as State.Index, for example the Account code that encodes story keys with EncodeStoryKey. So I will use ComputeNextIndexE(), Index and Checkpoint here as well. I will not add comments or local aliases, because the state type already has meaningful members.

This is a rename only, so the values must not change. The chapter index, the story header lookup and the chapterMatch result, including the logged fallback path where chapterMatch keeps its first value, should all behave as before. I still need to check that Checkpoint really returns what FIOOHNAFLCP did. I also need to search for any other callers of the old names. A test should pin down that, for an anthology whose active story lacks the selected language, the hint decision is the same as before.